Two player special-ability bugs need fixing. Choosing the fourth special selects the fifth spell instead. Casting a special drains the mana bar by a fixed scale of 100, so when maximum mana differs the bar shows the wrong fill. The fourth special should select spell 4, and the mana bar should reflect the current share of maximum mana.

Today ChangeSpecial4 sets special to 5, and its doc comment even records that quirk. Any cast after it uses the fifth spell rather than the fourth. The fix is to set special to 4 and trim the comment so it only notes that ChangeSpecial cycles through 1 to 5. The other selectors and that cycling stay as they are.

SubtractMana divides mana.CurrentValue by a constant 100. Its own comment notes that the other bar updates divide by CurrentMaxValue. I will divide by mana.CurrentMaxValue so all the bars agree. That keeps the bar correct when maximum mana is raised, for example to 200. Before editing I want to check that CurrentValue and CurrentMaxValue are floating-point, so the division does not truncate, and that CurrentMaxValue is never zero. Tests should pin down three things: casting with 200 of 200 mana leaves the slider at (200 - cost) / 200, sending ChangeSpecial4 and then CastSpecial turns on the fourth special's spell, and that cast spends that spell's mana.